When the Posto AKI integration records a loyalty discount or a points accrual for a sale note, it labels the record with statuses from the system's general sale/note status list: "Finalizada" on confirmation, and "CanceladaPosVenda" or "CanceladaPreVenda" on cancellation. Those values describe the sale note, not how far the loyalty discount or accrual has progressed. That muddles what the saved status means for anyone reading or reporting on these records. Discount and accrual records should carry their own progress states: finished when confirmed, and cancelled when either cancellation path runs.

Right now every place in the Posto AKI class that persists a loyalty outcome passes a value from Comum.Enumerador.Status. When a code is validated, the DESCONTO, PONTUACAO and DESCONTO_PONTUACAO branches call SalvarDescontoNotaSaidaPostoAki and SalvarAcumoloPostoAkiNotaSaida with Status.Finalizada. The post-sale cancellation runs the same three branches with Status.CanceladaPosVenda. The pre-sale cancellation calls SalvarCancelamentoPostoAki with Status.CanceladaPreVenda once Enviar has returned. So the discount and accrual rows carry a sale note's status vocabulary instead of a progress state of their own.

That is the root of the confusion. Enumerador.Status is a note-level list, and its members encode when a sale was cancelled, before or after the sale. For the loyalty records the useful fact is simpler: the operation either finished or was cancelled. The pre/post distinction is already visible from which flow ran. I want the discount side to use Enumerador.AndamentoDescontoFidelidadeAdministadora and the accrual side to use Enumerador.AndamentoAcumuloFidelidadeAdministadora, each with Finalizado and Cancelado. Both cancellation paths then map to Cancelado. I'll keep the spelling "Administadora" in these names consistent wherever they are declared, since that is how callers will reference them. I'm deliberately not adding more members to Status or reusing it with a comment. Keeping the types separate means a discount call can't be handed an accrual state, and neither can be handed a note status, once the BP signatures are typed to match.

That is what else has to change. SalvarDescontoNotaSaidaPostoAki, SalvarCancelamentoPostoAki and SalvarAcumoloPostoAkiNotaSaida probably declare their status parameter as Enumerador.Status today. They need to take the matching progress enum, and the enums have to exist with Finalizado and Cancelado in Enumerador. I also need to check anything that reads these records back and compares the stored value against Status.Finalizada or the cancelled variants. The underlying integers will likely differ, so existing rows and any queries or reports filtering on the old numbers need a look. A data migration may be needed if old rows must stay meaningful. The comment above the pre-sale cancellation talks about the status becoming CanceladaPreVenda. It should say Cancelado instead.

The edge cases mostly concern ordering, and this change leaves that untouched. In the pre-sale cancellation, the local status is still written only after Enviar returns, so a throwing call leaves the record as it was. In the post-sale cancellation, an unknown DsTipoCodigo still throws only after the service call has been made. In the validation flow, the unknown-type error is raised inside the Try, reaches the Catch and is rethrown. The DESCONTO_PONTUACAO branch writes both a discount and an accrual record. Each must receive its own enum's value, not one shared value.

The other call arguments stay exactly as they are: the CPF or String.Empty, the fixed 104, NoNota, totals, discount, authentication key and serialized JSON. Only the final status argument changes in each call. That keeps the change narrow and reviewable. Unrelated work elsewhere, such as the NF-e online send, does not interact with these loyalty status values as far as I can tell.

A test should pin down which value each path passes, not just that the calls happen. For validation, DESCONTO should save Finalizado on the discount, PONTUACAO Finalizado on the accrual, and DESCONTO_PONTUACAO Finalizado on both. For post-sale cancellation, the same three branches should save Cancelado. For pre-sale cancellation, SalvarCancelamentoPostoAki should receive Cancelado after a successful Enviar, and nothing should be written when Enviar throws. A check that reading back or listing these records interprets the new values correctly would catch any consumer still comparing against Enumerador.Status.